Some names and expressions in the main window code of the project cloner are misleading. The two saved combo selections are called "index" but hold items. The admin restart method is called RequestAdmin1, which says nothing about what it does. A destination path sits in a variable named x. Text box values are cast to string even though they already are strings. The settings reader also has single-use temporaries and a redundant ToString. I want this tidied so the code reads for what it does. Behaviour must stay exactly the same.

The window code works, but several spots read wrongly. In the combo refresh routine, asyncComboAppSelectedItem and asyncComboConfSelectedItem are copied into locals named projSelectedIndex and projConfSelectedIndex before the boxes are cleared. They are ComboItem objects, not indices, and later they are compared by App and by FilePath to restore SelectedIndex. Calling them indices invites someone to treat them as integers. I'm renaming them projSelectedItem and projConfSelectedItem. I'm also dropping the stray parentheses around "(projSelectedIndex ).App", which only add noise. The comment about taking these values before the clear, because clearing raises SelectionChanged, still holds. The order stays put, because that ordering is the whole reason the locals exist.

Several handlers write TextBoxSelectDestPath.Text as string or TextBoxSelectSourcePath.Text as string. Text is already a string, so the as cast does nothing and suggests a type uncertainty that doesn't exist. Removing it changes no behaviour, and the null handling is identical because the cast never turned anything into null. The same applies to the var folderPath in the output path method. The dest path check that calls CheckDestFolderExist reads the text into a variable named x and then tests it for null, empty and containing a colon plus Utils.PathSeparator. I'm calling it destPath so the condition reads as a path check. The conditions themselves stay as they are.

RequestAdmin1 is the method that rebuilds the command line with an admin argument, so a refused elevation doesn't loop into another restart. The name hides that, and the trailing 1 hints at a copy that no longer exists. RestartAsAdmin says what it does. Because it is public, every caller has to follow the rename. I still need to search the whole solution for RequestAdmin1, including any in other classes or XAML event wiring, and update each one. Otherwise the build breaks. I'm not adding a forwarding alias, since keeping the old name around would defeat the point.

In the settings reader, expert_mode, original_folder, debug and save_log are each read into a two-letter or single-use temporary and then lowered and compared with "true". The line just above already does this inline for use_env_var. Inlining the other four makes the block uniform, and the comment that a missing attribute reads as "" and so gives false still covers all of them. GetAttribute returns xmlAttribute.Value.ToString() when XmlAttribute.Value is already a string. Returning Value directly is equivalent. I'm leaving the odd "true".ToLower() as it is, because changing the comparison style is beyond a rename pass.

I considered going further, for example replacing the != "" checks with string.IsNullOrEmpty or pattern-matching the is ComboItem checks. That would widen the review for little gain, and some of those checks quietly handle null differently. This pass stays to names and no-op casts so that nothing observable moves.

Since this is meant to be behaviour-neutral, the key check is that the solution builds with no leftover reference to RequestAdmin1. After that, a test should refresh the project list with an app and a configuration selected and confirm both selections are restored by App and FilePath. It should also confirm that loading a settings file with and without the four boolean attributes gives the same flags as before, missing meaning false. The destination checks should still enable or disable the same controls for an empty path, a path without a drive colon, and an existing target folder.